In the test of arrayed properties and excess priorities, the local hub socket is called `hub`. The test class is disposable and probably keeps its own shared hub, so the name reads as that shared instance and may shadow it. The test should make clear that it runs against its own hub, limited to one broadcast request, and should check exactly the same things as before.

The test builds its own `HubSocket` with `maxBroadcastRequests: 1` and stores it in a local named `hub`. On that hub it sets `NozzleMax` to 3, adds a subscriber for `NozzleLocY` and a client subscription for `HubCoreBits`, and records anything raised by `BroadcastMaxExceeded`. It then expects a broadcast with the tags 1051, 1122 and 1193, expects the overflow to carry `HubCoreBits`, and expects exactly one active broadcast request. Because the class implements `IDisposable`, it probably holds a shared hub that other tests use. If that field is also called `hub`, the local hides it, and a reader can easily mistake which instance a line touches. The hidden instance is probably still created and disposed by the class, but nothing in the test uses it.

I will rename the local to `limited` and keep it under `using`, so the name says why this test has its own hub. I will not reuse the shared hub, because its broadcast limit is probably different, and the limit of one is what pushes `HubCoreBits` into the overflow. Every use of the local has to change with it: the state setup, both subscriptions, the event hookup, `UpdateSubscriptions`, both `ReceiveAsync` calls and the final active-request check. A missed one would either fail to compile or quietly point at the shared hub. The assertions and expected values stay the same.